The test classes each keep their own copy of the helper that reads a report's exported PDF as text. The copies have drifted apart: one leaves its temp PDFs behind, and none sets an encoding for pdftotext's output. I want one shared way to read PDF text back, so umlauts come through reliably and no files pile up.

Right now CustAddonTests has a Friend Shared PdfText that exports the report into Dir, runs pdftotext with -layout and returns what it reads. It never deletes the exported PDF. PrintXtraTests has a near copy that writes to the temp path and deletes the file, plus its own private FindAll. Neither sets StandardOutputEncoding, so text like "Flächenbeitrag" can come back wrong, depending on the console code page. DocumentTests and SepaExportTests also need the text of PDFs that already sit on disk, not only of reports.

I'll move all of this into one module. It gets a file-based PdfText with UTF-8 output, and a report overload that exports to the temp path and deletes the file in a Finally block. FindAll goes there as well. Then I delete the CustAddonTests copy. Callers in CustAddonTests keep using the name PdfText unqualified, but I still need to check that nothing calls it as CustAddonTests.PdfText. The assertions that check umlaut text are what pin down the encoding fix.